A download progression keeps reacting to progress reports after it has been disposed. Its handler is still attached to the caller's event, so late reports still get saved and can start a new round. Once disposed, it should ignore any further reports.

The constructor takes the event by ref and adds onProgress to the caller's field, then keeps a copy in mProgressEvent. The comment claims Dispose unsubscribes, but it can only remove the handler from that copy, so the caller's field keeps it. After Dispose, onProgress still runs on every report. It calls save(progress), and on the first report while idle it reads the total through mGetTotalCount and fires started. A proper unsubscribe would need a lasting reference to the caller's field, which a field cannot hold as a ref, or a change to how Event behaves, which touches many callers.

So I make the handler inert instead. onProgress returns at once when mGetTotalCount is null, before save. I still need to check that Dispose actually clears mGetTotalCount. If it does not, it has to. I also correct the comment so it describes the real behaviour.

One edge case: a progression built with a null getTotalCount would now ignore every report, which is probably acceptable but worth a look. A test should dispose a progression, raise the caller's event, and assert that nothing is saved, started does not fire, and no exception is thrown.